Several MonoBehaviours hold one-shot temporaries, such as a resource path copied into a local just before the load call, or a loop counter declared outside its loop. This clutters the code. We want these tidied up without changing what gets loaded or how waves are counted.

In InitMap's setup, the Warning prefab path is put in a local named Path and then passed straight to Resources.Load. That local has no other use, and its name shadows System.IO.Path, which is confusing. I will pass the literal "Prefabs/Warning" inline, the way AlertCount already loads "Prefabs/stRound" on the next line. In GetZombieTotall, the counter i is declared and set to zero before the for loop and then reset to zero inside it. Moving the declaration into the loop header limits i to the loop. I still need to check that i is not read after the loop in the rest of the method. If it is, scoping it would not compile.

The same cleanup is happening in the other scripts, so I am keeping the style consistent. The load paths and the loop bounds stay the same. No new test is needed, but the Warning prefab and the per-wave totals should behave exactly as before.